Two problems show up when opening files. First, after saving or splitting a recording and then opening a file in the same folder, the newly created files do not appear in the file list, because the list only refreshes when the folder changes. Second, on Mono, after a file is closed and another is opened, the last mark point of the newly loaded file can be hidden. Both should behave correctly on every open.

Today the open path only sets textBox_directoryName and calls UpdateDataViewFileList when info.DirectoryName differs from the text box. If the user saves or splits and then opens a file in the same directory (the OPENAS case), the check fails and the grid keeps its stale contents, so the new files are missing. I will drop the comparison and always set the text and reload with SearcherCallbackOperationType.NORMAL. Rescanning on every open costs some time, but it is simple and correct. I still need to check that the search callback copes with a reload while the previous one may still be running.

The second problem is in the close path, where dataViewMarkPoint.Table.Rows.Clear() runs. dataGridView_markPoint starts with AllowUserToAddRows off, set in the designer, but it is probably turned on while a file is open. Clearing the table while the new-row placeholder is still present leaves Mono in a state where the last mark loaded next is covered by that row. I will set AllowUserToAddRows back to false before clearing, so the grid returns to its designer state. The reopen code probably enables it again, and I should confirm that. A test should open a file with several marks, close it, reopen it, and check that every mark is visible. It should also split a file and reopen one in the same folder, then check that the list shows the new files.